The acontrolfacturaserror procedure carries some redundant noise in the code that queues notification mails. It casts AV17i to decimal before formatting it for the debug trace. It zeroes GXt_int1 right before each call that fills it as an out argument. It casts DateTime.MinValue to DateTime when initialising A102FECabTmstFirma. None of this changes behaviour, but it clutters the code and hides what the mail-queuing logic actually does. I want these spots tidied so the code reads plainly. The debug output, message ids and field defaults must stay exactly as they are.

Right now each queued message first writes two debug traces through prcdebugfile: the index AV17i formatted with StringUtil.Str at width 4, then the message body. After that, one to three MailMensaje records are built, one per non-empty recipient. Each record gets its id from prcgetnextmailmensajeid through the out parameter GXt_int1, and before each of those calls GXt_int1 is set to 0. An out parameter must be assigned by the callee before it returns, so the compiler already guarantees that the earlier value is never read. That makes the zeroing dead stores in all three branches. The explicit (decimal) cast on AV17i is probably redundant too. It should resolve to the same StringUtil.Str overload through implicit numeric conversion, which I still need to confirm against the declared type of AV17i and the overloads StringUtil offers. In the initialisation code, (DateTime)(DateTime.MinValue) is an identity cast.

I am not rewriting anything around these spots. I will not fold the three near-identical recipient blocks into a helper, and I will not touch the other GXt_ or AV variables. The aim is readability with zero change in behaviour, and a bigger refactor in this procedure would risk drift for no gain. I also keep GXt_int1 as the shared temporary rather than using a local per call, so the field's lifetime and type stay as they are.

The edge case to watch is the Str call. If AV17i's type would make an implicit conversion choose a different overload, for example one that takes a long and formats differently, the debug text could change. I will check that before I drop the cast. A test should pin down that the debug trace for the index is byte-for-byte the same. It should also check that each queued MailMensaje still gets the id returned by prcgetnextmailmensajeid, for the first, second and third recipients alike, and that A102FECabTmstFirma still starts at DateTime.MinValue.